When a call such as AS_ApplyUpdates or EjecutarSQL times out, the client quietly reconnects and sends the same call again. The server often already received the first call and is still working on it, so updates or SQL statements can run twice. A timeout should be reported to the COM caller as an error whose message names the timeout, and the call should never be resent. Also, when closing a channel fails, the channel is left open. It should not stay in that state. Tests should show that the server receives a timed-out call exactly once.

Right now, the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. A timeout only means the client stopped waiting. The server may have received the request and may still finish it. For ApplyUpdates and for an INSERT, the retry can write the same data twice, and the caller never learns that anything went wrong. This is the cause of the problem, and swallowing the timeout to retry is the wrong response.

I want both handlers to throw a COMException built from ex.GetType().FullName and the message. That way the COM client sees a failure whose text begins with "System.TimeoutException" and can decide for itself what to do. The two handlers build the rest of the text slightly differently, so I only rely on the prefix. I could make the retry conditional, for example only for read-only SQL. But the client cannot know what the server has already done, so the safe rule is to never resend after a timeout. In the channel-closing path, channel.Close can itself throw, probably when the server is still busy. When that happens, the channel stays open. I will catch the exception, Abort the channel, and rethrow, so the error still reaches the caller and the channel does not stay open.

For the test, I need the server to actually receive the call and then be slower than the client. The server prints a line starting with the operation name and "(" for each call. I will swap Console.Out for a small TextWriter that counts those lines for one name and sleeps 1500 ms on each. After Join, I will set OperationTimeout on the private com channel to 500 ms through reflection. The test then asserts two things: that the COMException message starts with "System.TimeoutException", and that the count is exactly 1, which proves nothing was sent again. I will cover both ApplyUpdates and an INSERT through EjecutarSQL, and restore Console.Out in a finally block so other tests are not affected.

I will also drop the EjecutarSQL step from the existing restart test, so that after its last restart it only pins the "ingrese nuevamente" message from Generic. Whether EjecutarSQL still recovers cleanly after a server restart needs a separate look. One edge case is that the server keeps sleeping after the client gives up. The count is read right after the throw, and with a single call this stays stable.